Reloading invoices in the billing form is broken. After a charge change, or when refreshing the form, the reload path takes out the old copies of the affected invoices but never puts fresh copies back, so those invoices drop out of the grid. The charge-driven loads are also gated on the wrong form status, so they do not run when the form is in add mode. Charges loaded for an invoice are not linked back to their owning invoice through the property the rest of billing uses. Invoices should reload in place, once each, with their charges attached and linked.

Today the refresh entry point does one of two things. In Update status with a pending row it awaits RefreshAsync. Otherwise, when the form is not busy, it collects ids through GetFilteredIds, falls back to every visible row when that list is empty, and passes them to ReloadByIds. LoadInvoicesByChargeDeletedAsync and LoadInvoicesByChargesAsync both run only when formStatus is Normal. The first fetches through FetchInvoicesAsync. The second filters out the rows being reloaded, fetches them with AttachCaseOrdersAsync, and then hands the fresh invoices to invoiceSource.RemoveRow. The comments state the intent: drop old copies, add the new ones, so each invoice appears once. Calling RemoveRow after the filter means nothing is added back. Further down, each charge's back-reference is written to c.Invoice instead of c.Parent.

The cause is that this file drifted from the names and states the neighbouring billing code should use. The sibling forms should also fill the grid with AddRange after FilterRows. They should collect ids through GetRowIds, gate insert-mode behaviour on InvoiceFormStatus.Add, refresh through ApplyInvoicesAsync, and link charges through Parent. Those same call sites also need the equivalent fixes. I align this file to that vocabulary rather than inventing another helper. The refresh fallback goes to LoadInvoicesByChargesAsync, and the deleted-charge path fetches through AttachCaseOrdersAsync, so both go down the same route. Keeping a separate ReloadByIds or FetchInvoicesAsync would leave two code paths that could diverge again.

There are edge cases. The empty-id fallback stays, so the reload is never handed an empty list from the refresh path, and LoadInvoicesByChargesAsync also guards with Any(). Because the check changes to Add, these loads now run in add mode rather than Normal. I need to confirm that Add is really the state in which unsaved invoices are being built. The order of filter first, then AddRange, matters; reversing it would delete the fresh rows.

A test should load a set of invoices, trigger a reload for a subset, and assert that each id appears exactly once with fresh data. It should also assert that every charge's Parent points to its invoice and that the load is skipped outside Add status.